In UnsignedLongDistributionCalculator, the comments above the spacing updates say "smallest delta", but no variable has that name. The code beside them uses deltaBefore in two places and deltaAfter in the third. Readers have to work out which value the comment means. The comments should name the delta actually being tested, so the logic reads accurately when the class is maintained later.

In three places the calculator checks whether data is still evenly spaced. When it is not, it sets IsDataEvenlySpaced to false. It then sets _xSpacing to the current delta only while the data is evenly spaced, and sets MinXSpacing to that delta when the delta is non-zero and below the stored minimum. The comment before each of these updates warns that "smallest delta" may be positive and smaller than the stored one even though the data is not evenly spaced. That is why MinXSpacing still updates on its own. The comment's wording doesn't match the code. Two of the sites compare deltaBefore and the third compares deltaAfter, so a reader can't tell which value is meant.

My fix is to reword each comment to name the delta its site actually uses: deltaBefore in the first two, deltaAfter in the third. I'm not renaming the variables or pulling the repeated logic into a helper. The goal is only to make the comments accurate, and touching the logic would bring in risk the task doesn't call for. Other distribution calculators may carry the same wording, and that probably deserves a look. Behaviour stays identical, so no new test is needed and existing tests should pass unchanged.